An instrument in the Standards library can carry a dimension whose value is an enum, such as a calibration day. Nothing checks today that such a value survives a save to SQL Server and a reload. I want coverage showing that an enum dimension reads back as the same enum value.

The SQL Server tests already cover round-trips of loaded objects, for example checking that geometries come back with the right count and detector angle. Nothing yet exercises a Standards Instrument that holds an enum-typed dimension. That is risky, because an enum may be stored as its underlying integer or as its name. If the reader does not map it back, the value comes back as an int or a string and fails an equality check against the enum. I don't know yet which way the persistence layer stores enums, so I'll check that separately.

I'll write this as a test, not a code change. The test loads the Standards.sql script and points DalComponents.DefaultConn at the Standards database. It builds an instrument with a unique name, using a "MA68-" prefix plus a short GUID suffix so repeated runs don't collide. It sets "CalibrationDay" to DayOfWeek.Friday with SetDimension, saves, reloads by name, and asserts that GetDimension returns DayOfWeek.Friday itself, so that the type as well as the value is pinned down.